When a bank account is in credit at the balance-sheet date (for example bank 512100 on 30 June 2012), the result line of the generated balance must still equal class 7 less class 6 of the period. A debt to the bank should not change the result. This case needs to be covered by a test.

The existing balance test generates the Standard balance for the full year from Start2012. It checks that assets and liabilities both total 126260.76 and that the result line is 6824.25. That year-end case says nothing about a bank account with a credit balance. On 30 June the bank 512100 stands in credit by 23,820.00. That is a debt to the bank, so it belongs among the liabilities. It must not leak into the line marked IsResult. The risk is that the result is worked out as a balancing figure, or that a credit bank gets classed wrongly, and either would shift the result.

I am not building a new fixture. I am adding a half-year balance on the same data: GenerateBalance with Start2012 and 30 June 2012. It should assert that the result line is 570.25, class 7 less class 6 of that half-year. A comment will explain why the credit bank must not affect the result. The eCDF test for BETA pins the same rule at year end. There, field 307 must carry the loss of the statement.